The Game class still relies on an analytics namespace that is being dropped and calls the power-up pickup event by its old name. Continue screens also need the ruby cost of continuing a run, which should double with each continue. Other screens need to reach the Facebook integration through Game.Instance. Without this, the continue offer cannot show a consistent price.

Right now Game imports NorteRia.Analytics and PickupPowerUp reports through GoogleGameEvents.OnPickUpPowerUp. With the analytics namespace going away, I remove that using and switch the call to GoogleGameEvents.PickUpPowerUp with the same _powerUpCount argument. I still need to check that the event class is reachable without the removed namespace. For Facebook, I expose a read-only property that returns GetComponent<FacebookManager>() from Game's own GameObject. That is simpler than caching a field, but it only works if the FacebookManager component actually sits on the same object as Game. I need to confirm that in the scene, or callers will get null.

For the continue price, the rule is to start at one ruby and double on each continuation. _runCount already tracks runs, so I compute 1 << (_runCount - 1) and do not keep a separate counter. This assumes _runCount is at least 1 whenever the price is asked for. In C#, a shift count of -1 is masked and would give int.MinValue, so I need to check where _runCount is set and incremented. Very large counts would also overflow, but that is unrealistic here. A test should pin down that the cost is 1, 2 and 4 for _runCount values of 1, 2 and 3. The UI probably puts this number into a localized text's {0} placeholder.